On the alerting pages, the row layouts give the icon, text and delete-button columns fixed widths of only a few units. On real screens the rows end up squeezed into a narrow strip instead of spanning the available width. The columns should keep their relative sizes but scale with the row, so the layout fills any screen width.

Two grids in this namespace build three columns with GridUnitType.Absolute widths. The first uses 15, 65 and 20, holding the icon, the text and the delete button. The second uses 15, 60 and 25. These numbers add up to 100, which suggests they were meant as percentages. As absolute device units, though, the whole row is only 100 units wide no matter how wide the screen is. That crowds the text and leaves most of the row empty. The comment above the first grid also says the columns are "fixed" at those units, so it documents the wrong intent.

The fix is to keep the same numbers and switch the unit type to GridUnitType.Star, so each column takes its share of the row. Because the numbers total 100, they read directly as percentages. I could have used Auto or computed widths from the page size at runtime, but proportional star sizing states the intent directly and needs no layout code. The comment needs rewording to describe parts of the row width. A check should confirm that each column's rendered width keeps the 15/65/20 and 15/60/25 ratios on both narrow and wide screens. I should also look at whether any child view sets a fixed size that now fights the scaling.